Stopping a scan, or letting one finish, has the worker thread run the window's end-of-load work itself, so timers and the path list get touched off the UI thread. Files or folders that vanish mid-scan also cause trouble: one deleted file zeroes its folder's whole total, the size comparer can throw on it, and a folder removed after its parent listed it can abort the scan with an exception. The worker's finish should take effect on the UI thread only, without ending a newer scan, and vanished entries should just count as empty.

Right now the Populator's finally calls EndLoad on the worker thread. EndLoad turns off the animation and updates the controls, and the path list ends up rebuilt from the worker; the list box's MeasureItem is where that shows. AbortWork stops the worker and joins it, and its comment says the join includes the EndLoad call. For sizes, AnalyzedFolder.Size reads each FileInfo.Length inside one try, so a single missing file lands in the catch and returns 0 for the whole folder. The comparer and the drawing code also read Length directly. The Populator catches UnauthorizedAccessException only, so a directory that disappears between listing and entering throws.

For the threading I plan to have EndLoad check InvokeRequired and post itself with BeginInvoke. A synchronous Invoke would probably deadlock, because AbortWork runs on the UI thread and blocks in Join while the worker waits for that same thread. A posted call brings its own risk: it may run after LoadFolder has already started another worker. So the posted delegate captures the calling thread and runs EndLoad only when m_worker is still that thread. A stale end then gets dropped, and the comment on AbortWork needs to say that.

For vanished files I'd add one static helper on AnalyzedFolder that returns the length, or 0 when it can't be read. Size, the comparer, the min/max/sum summary and both draw paths all use it. That way a deleted file only loses its own bytes, and other failures in Size still give 0. The Populator also catches DirectoryNotFoundException and goes on to mark the path analyzed. While I'm in the drawing code I'll also dispose the brushes and pens it creates.

For tests, the stop sequence is reused, so I'll pull it into a helper: take the window lock, call LoadFolder, wait until the worker is blocked, call Stop, and return the thread. The stop test hooks MeasureItem and records any call that comes from a thread other than the test's. After the join, m_worker can't be asserted null right away, because the end is now posted. The test has to pump messages first, probably through an existing WaitForScan helper; that needs a look.

The second half of the test pins the guard. It stops a scan, starts a new one under the lock, calls Application.DoEvents so the stale post runs, and asserts that m_worker is still set. The new worker is blocked on the lock, so it can't have ended on its own. A separate test runs a Populator on a nonexistent folder and expects no throw. The Size test changes to expect the partial totals, 5100 and 8100, instead of 0 and 3000. In the comparer test, a missing file sorts after the small file, since it now counts as 0 bytes.